When a texture is loaded with a fill color whose alpha is below 255, the resulting bitmap's opacity can come out wrong: probably missing or applied twice, depending on which loading path handles the image. The opacity should be applied exactly once, whichever path loads it.

The loading code has two branches. The first copies directly from a source bitmap and then disposes it. The other reads through a stream and applies `LF.I(bitmap.G, opacityValueFromFillPlusColor)` itself when the opacity is not 255. After both branches, a shared block applies opacity again when `bitmap` is non-null, the opacity is not 255, and `image.Width <= DC` and `image.Height <= EC`. Per the stream path's comment, that block exists only to serve the direct-copy path, but it guesses which branch ran from the image size rather than knowing it. The branch condition itself still needs a look. If it is not exactly that size test, a direct-copy image could miss its opacity, and a small image on the stream path could probably get opacity applied twice.

Rather than keep the trailing guess in step with the branch condition, or add a flag recording which branch ran, I am moving the opacity step to the end of the direct-copy branch. It keeps the null check on `bitmap`, because that branch may not produce one, and drops the size test entirely. The stream path stays as it is, apart from its comment, which I update to describe where the direct-copy path now applies opacity.

Tests should cover three cases: a small image loaded through the stream path gets its opacity exactly once; an image taking the direct-copy path gets its opacity regardless of size; and an opacity of 255 leaves the bitmap untouched on both paths.